The board test helper takes a `mode` argument that no test needs, because every board it builds is an order-fulfillment level. That parameter sits in the middle of the optional arguments, where it is easy to pass a value into the wrong slot. The `more` argument is also undocumented. I want the helper narrowed to what the tests actually use, and both text arguments explained in its comment.

Today `Start` in `BoardTests` builds a level JSON from rows of letters. Its optional parameters are `extra`, `more`, `mode` (defaulting to "order_fulfillment") and `seed`. The mode value is spliced straight into the JSON string. The header comment describes `extra` but says nothing about `more`, which is appended as raw level fields just before the closing brace. Because `mode` sits between `more` and `seed`, a caller who passes a seed by position has to spell out a mode first. The tests probably always leave it at the default, so I can drop the parameter and write "order_fulfillment" directly into the JSON literal. The generated level stays the same for any caller that used the default.

I still need to check every caller of `Start` in the file. Any call that passes `mode` by name, or passes four positional arguments, would break or shift meaning, because the fourth positional argument now lands in `seed`. I'll also extend the comment so `more` reads as "more level fields". No new test is needed for this. The existing board tests should compile and behave exactly as before, and that is the check.